The code that builds the WireGuard DNS value on Linux interpolates a comma as a character literal, as in `{','}`, instead of writing it directly in the string. This is awkward to read and maintain. Simplify it without changing the resulting DNS list.

In this branch of WireGuardManagementService, the code folds _dnsManager.GetUsingDnsServers() into newDnsSetup. It appends each address followed by a comma and then trims commas from both ends. It then prefixes the parameter's existing simple-string value and a comma before calling wireGuardParameter.Value.From, trimming commas again. In both interpolated strings the separator is written as `{','}`, a char literal inside an interpolation hole. That produces exactly the same text as a plain comma in the literal part, but it reads as if something dynamic were happening.

I'll replace each `{','}` with a literal comma and leave the Aggregate and Trim(',') calls as they are, so the output stays byte-for-byte identical. A rewrite using string.Join would also work, but it risks subtle differences, for example with empty entries, and the goal here is readability only. A test should pin down what the comment describes. Supplied "A" with local servers B and C gives "A,B,C". Supplied "A" with no local servers gives "A".